The writer arrays in the word-splitting routine are named `sws` and `sws2`. Nothing in those names says which output files each array feeds, so it is easy to send a line to the wrong set of files when editing the branching logic. Please give them names that say what they write to. The files produced, their names and their contents must stay exactly as they are now.

The routine opens two arrays of 27 StreamWriters, one slot per generator index from A == 1 to Z == 26. The first array appends to "SameHomNon_i.txt" and the second to "Links_same_i.txt". For each group, when `b` is true the builder's text goes to the first array, otherwise to the second, indexed by `count.Max()`. Both arrays are closed in a final loop. With only `sws` and `sws2` to go by, the reader has to trace back to the constructor calls to know which branch writes where. I'll rename them after their file prefixes, `sameHomNonWriters` and `linksSameWriters`, so each write site says its destination.

This is a pure rename. The loop bound, the append flag, the file names, the indexing by `count.Max()` and the close loop all keep their current behaviour. I considered merging the two arrays into a two-dimensional array, but that would hide the file meaning behind a numeric index and make the problem worse. Every use sits inside this method, so there is nothing to update elsewhere. I'm also renaming the vague `C`/`D`/`test` locals in the bubbling code for the same reason. A quick regression run should confirm that the same files get the same lines for a fixed input.